The day-view time ruler drawing code uses helper names that are narrowly tied to the time ruler. That makes the helpers hard to find and awkward to reuse for other custom-draw work in the scheduler UI. The helpers should be named for what they actually do, and the rendered output should stay exactly the same.

CustomDrawDayViewTimeRuler keeps its per-draw state in a local struct typed TimeRulerDrawState, storing the event args in locals.e. For each day-view row it works out a font and a formatted time string, then calls DrawTimeRulerLabel with the cache, text, font, y position, row height and the state by ref. That helper draws a right-aligned string into a row slot. Nothing about it is specific to time rulers, but its name suggests otherwise. I'm renaming the state type to CustomDrawState and the helper to DrawRightAlignedString. I'm also adjusting this method's local declaration and call site, with no change in behaviour.

The type and helper definitions need the same renames, along with every other reference to them. That probably means other custom-draw handlers in this class, which still need a look. Related renames elsewhere in the UI code, GetCustomFieldText and FormatPhoneNumber, follow the same naming pass. There is no logic change, so the code compiling is the main check. A render test could pin down that the label positions and text on the ruler stay the same.